In the hyperlink handler that asks a player to join another player's team, the confirmation text sits in a local variable named `str`. The name says nothing about what it holds. Give it a descriptive name so the code reads clearly, with no change in behaviour.

When the clicked player is not `Hero.MyHero.Guid`, the handler records `m_RequestTeamLeaderId`. It then fetches localized string 97100723 into `str` and replaces the literal "/n" with " \n". Finally it passes the result to `MessageManager.Instance.PopMsgBoxStyleMap` with cancel and join labels and the `JoinTeam` callback. The logic is fine. The only problem is that `str` names the type, not what the value is: the text shown in the join-team prompt. I'll rename it to `message`, a short name that fits how it is used as the dialog body.

The variable is local to this branch, so the rename touches only its declaration, the Replace assignment and the argument to `PopMsgBoxStyleMap`. Nothing outside the block refers to it. I'll leave the comment about "/n" as it is, because it still describes the replacement correctly. I'll also keep the string id, the replacement and the argument order unchanged so behaviour stays identical. A test would only need to confirm that the prompt still shows the same text with real line breaks.